The LINQ query that builds the theme brush folder tree uses opaque names such as level1 and level2 for the category and control groupings. This makes the filter-by-control-prefix logic hard to follow. Give the intermediates descriptive names, with the grouping and filtering behaviour left exactly as it is.

Right now the query groups EditorContext.Brushes by Category. It then uses SelectMany to split each category group by Control, pairing each category group with each of its control groups in an anonymous object whose members are level1 and level2. It keeps a pair when filter is null or empty, or when the control key starts with filter, compared with InvariantCultureIgnoreCase. Last, it regroups by the category key, so a category with no matching control gets no folder. The names level1 and level2 carry no meaning, so a reader has to trace the lambdas to know which is the category and which is the control. I rename them categoryGroup and controlGroup throughout, in the collection selector, the result selector, the Where predicate and the final GroupBy.

This is a rename only. It leaves the method-chain form as it is and does not switch to query syntax, so the change is easy to check as behaviour-preserving. No semantics move: the empty-filter case, case-insensitive prefix matching and dropping empty categories all stay put. The anonymous type's members are used only inside this expression, and the foreach consumes the final grouping, so probably nothing else has to change. A test should check that a filter prefix keeps only the matching controls under their categories, in any letter case, and drops categories that have no match.